The histogram builder misbehaves on awkward input. When the chosen range holds only blank cells, it should say "Error: Selected range is empty. Please select a valid range." and stop, not go on as if data had been read. When a bin edge lies beyond the largest value, that bin should come out empty and no crash should occur.

The empty-range guard only looks at whether input.Value is null. A multi-cell range of blank cells comes back as an Array whose elements are all null, so it passes the check. I'll widen the condition so an array that holds only nulls counts as empty too. I do that by casting values to object and testing every element. The existing message and early return then cover it.

The binning loops share a second flaw. The first-bin loop in the create step, and both the first-bin and interior-bin loops in the later calculation, advance jumper while the bin edge is at or above (or strictly above) rawData[jumper]. Nothing stops jumper at the end of the list. If the first bin's To is at or past the maximum, or an interior edge passes the last value, rawData is indexed out of range. The inclusive versus strict comparisons stay as they are. I only bound each loop with jumper < rawData.Count so bins past the data stay empty. A test should check that blank cells give the empty-range message. It should also check that a last bin beyond the data exports a share of 0.0, and that a first bin edge above every value leaves that row at 100%.